The item count column in the sales Excel export does not reflect how many items each sale actually has, probably showing zero for sales loaded through the repository's list query. The export should report each sale's true item count so the spreadsheet matches the sales register.

When ExcelExports builds a sales row it writes (long)sale.Items.Count into the item column. The sales passed in come from SaleRepository.GetAll over a date range. That is probably a summary query that never fills the Items collection, so the count comes out empty even when the sale has lines. I could make GetAll load every sale's items, but that makes the whole list heavier just to feed one number. Using the sale's ItemCount value is cheaper, and it probably matches what the sales list screen already shows. I still need to check that ItemCount is set for every sale GetAll returns, and that its type writes as a numeric cell like the old long did.

The existing test in ExcelExportTests already checks the customer, sale type and money columns of the first data row. I will add column 6 to that check and expect "1" for the single partial sale. The TOTAL row check stays as it is.